A jurist setting of type decimal, such as "12500.50", parses correctly only when the current culture uses a comma as its decimal separator. Under en-US it comes out wrong or drops to 0. Decimal values should read the same in every culture, whether written with a dot or a comma, because settings must not depend on the machine's locale.

Today, when a setting value is parsed, the decimal branches replace every dot with a comma and then call Convert.ToDecimal with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "12500.50" probably turns into 1250050 rather than failing. If the text does not convert, the catch sets the value to 0. The same pattern appears three times: for msv_value in the plain decimal case, for msv_value in the nested case, and for msv_slave_value on the right-hand side. All three need the same fix.

I'll turn it around and replace commas with dots, then parse with InvariantCulture. That way both "12500.50" and "12500,50" read as 12500.50 whatever the thread culture is. I'm keeping the fallback to 0. One consequence is that a comma used as a thousands separator now counts as the decimal point, so a value like "1,234.5" gets two points, fails to convert and becomes 0. The test forces en-US and restores the old culture afterwards. It checks that "decimal[10.2]" with "12500.50" gives 12500.50m in left_value["value"].